The blocked-users list screen keeps a page-number counter that it resets on an initial load and bumps on every "load more". Nothing in the loading path seems to read it, so it misleads anyone reading the paging logic. Remove the dead state and keep paging behaviour unchanged.

Right now `mPageIndex` starts at 1. It is set back to 1 in the `LoadAction.Init` branch and incremented in the `MoreLoading` handler just before `FetchBlackUsers(LoadAction.More)` is called. As far as I can tell, the fetch never consumes it. The next batch probably comes from a row offset instead, most likely derived from how many entries `mUsers` or `mAdapter` already hold. That would explain why the init comment talks about pages while the loading does not. Keeping the counter suggests a page-based request that doesn't exist, and a future edit could start relying on a value that never matches what was actually loaded.

The fix is to delete the field, its reset and its increment, and reword the init comment so it says "first row" instead of "page one". I don't want to wire the counter into the request, because that would change working behaviour. Before deleting, I still need to search the rest of the file for any read of `mPageIndex`; the build will catch one anyway. A test should check two things. An init or retry load fetches from the start and shows the loading view while hiding the list. Repeated "load more" calls append the following rows without duplicates or gaps.